In the find-outlay dialog, a user can press OK without choosing a target age. The dialog then closes and the find goes ahead with no age set, instead of stopping and asking for one. The dialog already refuses to close when the target amount is missing, and the target age should work the same way. The user should see a warning, the dialog should stay open with the age dropdown focused, and once an age is picked the find should finish normally. This stops users from getting a confusing failure or a wrong result later in the calculation.

The closing handler of FormFindOutlay already checks the user's input and sets e.Cancel when something is wrong. For example, a TargetAmount of zero keeps the dialog open. Nothing checks the target age, though. When DropTargAge.SelectedIndex is -1, the dialog closes and the find continues without an age. The calculation side probably rejects some ages itself (a calc test expects "\"TargAge\" must be from 45 to 99"), but a missing selection should be caught in the dialog, where the user can still fix it. So I am adding a check just before the target amount check. It shows a warning box titled "Error" with the text "Select the target age", moves focus to DropTargAge, cancels the close and returns. This follows the pattern of the other checks, so the user gets the same experience for any missing field.

The UI test for the two-stage premium and withdrawal find should cover this path. On the first FormFindOutlay, I set TargetAge to -1 and remember that dialog as Blank. The rest of the setup stays the same as for the other finds. I pass a Messages list to Run in place of the throwaway ArrayList, so the message box caption probably gets recorded there. The find callback runs again while that same dialog is still open. When it sees Blank again and Messages holds exactly one entry, it clears Blank, sets TargetAge to 65 and clicks PushOK. The click goes through BeginInvoke, so it runs after the callback returns and not inside the current message handling. The Seen check still stops the finds queue from being dequeued twice for the same dialog. The second dialog gets its usual target age.

The test must check that Messages[0] is "Error", which confirms the warning appeared. It must also keep the existing range checks on the ISV values at ages 64 and 85 and on MW. Those checks show that a user who recovers by picking an age still gets the same result as before.